The rotation-limit code in `MovingPart` is hard to read. Every axis case stores the signed distance to the minimum and to the maximum angle in variables called `angle1` and `angle2`. Which one is which can only be learned from a trailing comment on the x-axis branch, so it is easy to test the wrong limit in the y and z branches. The method also computes a value its own comment says is never used, and `Piston` fetches a component every frame without using it. I want this tidied so the limit checks read clearly, with no change in behaviour.

In `MovingPart`, the update reads the input axis and then branches on `current_axis`. In every branch it calls `Mathf.DeltaAngle` twice, once from the current local Euler angle to `minAngle` into `angle1`, and once to `maxAngle` into `angle2`. When the stick pushes positive, it checks whether `angle2` lies strictly inside plus or minus `limitCondition`. When the stick pushes negative, it checks `angle1` the same way. If the part is within range of the limit, it snaps to the limit and fires `ActionsManager.OnAngleMax` or the matching minimum event. Otherwise it rotates. The z case has two sub-branches: it uses the y angle when the z Euler angle is exactly zero, and the z angle otherwise.

The problem is names, not logic. `angle1` and `angle2` are not angles. They are signed deltas, and the numbering says nothing about which limit each belongs to. Only the x branch carries the "close to min angle" and "close to max angle" comments. The y branch and both z sub-branches repeat the pattern with no hint. A reader checking that the positive branch tests the max delta has to cross-reference the assignments every time. I'm renaming them to `deltaToMin` and `deltaToMax` everywhere they're declared, assigned and compared. Then each condition states its own intent: pushing positive tests `deltaToMax`, pushing negative tests `deltaToMin`. I'm keeping the comparisons exactly as they are. That includes the strict less-than and greater-than against `limitCondition` and the order of the `isLimited` check.

I could have pulled the repeated compute-and-compare blocks into a helper parameterised by the Euler component. The code clearly invites that, since four near-identical blocks differ only in `.x`, `.y` or `.z`. I'm not doing that here. The blocks differ in small ways, such as the z sub-branch choosing `.y` when z is zero and the per-axis `!= maxAngle` snapping. A rename is a change anyone can verify by reading. A structural merge in the same step would make it much harder to confirm that nothing moved.

Next, `conditionOnlyMaxAngle` holds `Mathf.DeltaAngle(maxAngle, minAngle)`, and the comment above it already says the code never uses it. `DeltaAngle` is a pure function, so deleting the variable and its comment has no effect. I'll search the method for any other reference before deleting it. `conditionJoyToActiveMin` and its explanatory comment stay as they are.

In `Piston`, inside the `if (part && pos1 && pos2)` block, the code fetches `part.GetComponent<LineRenderer>()` into a local `line`. I need to confirm that nothing later in that block reads `line`. If nothing does, the lookup is dead work on every frame, and `GetComponent` has no side effect worth keeping, so I'll drop it. If a reference does turn up, the removal doesn't compile, and I'd leave it alone. The null-check guard and the `updatePistonSize` path stay the same.

Because this is pure renaming and dead-code removal, existing behaviour is the thing to pin down. A test should drive each axis with a limited part just inside `limitCondition` of `maxAngle` and push positive. It should assert that the part snaps to the limit and that the max event fires once and does not refire while the stick is held. It should then repeat this for the minimum with a negative push. It should also check that pushing away from a limit still rotates the part. For the z axis, the test should cover both the zero-z case, which reads y, and the non-zero case. For `Piston`, I only need to confirm it still updates as before when all three transforms are present.